When a store-by-base-ID reply arrives without the VIP gold or gold field, the client quietly treats the balance as 0 and raises the event anyway. Players then see a zero balance, and a mismatch in the message format goes unnoticed. A missing field should fail loudly instead, as missing result and error codes already do.

Right now `LoadDictionary` reads keys 0 and 1 (the op code and `errorID`) by direct indexing. For keys 2 and 3 it uses `TryGetValue` and falls back to 0, so `vipGoldNum` and `GoldNum` are set to zero whenever the sender leaves them out. Either the price-info or the buy-result event then fires with data that looks valid but is wrong, and the real cause, a malformed or out-of-date reply, never shows up. I'll index keys 2 and 3 directly, the same way as the other keys, so a missing value throws at the point of parsing. I'm not keeping the fallback and adding a log line, because a zero balance is still a misleading value to hand the UI.

This only holds up if every sender of both the `OP_PRICE_INFO` and buy-result replies always fills keys 2 and 3. That probably needs a check, and maybe a fix, on the building side. A test should show that a dictionary missing key 2 or key 3 throws `KeyNotFoundException`, and that supplied values reach `vipGoldNum` and `GoldNum` for both op codes.